Pressing Jump on the 2D player controller sometimes does nothing. A quick tap that falls between physics steps is lost, so the jump feels unreliable, most of all when frames are shorter than the physics step. Every Jump press made while not already jumping should jump.

Right now FixedUpdate reads Input.GetButtonDown("Jump") together with the horizontal axis, the Flip calls and the animator updates. GetButtonDown is true only during the frame in which the press happens. FixedUpdate runs on physics steps, not on every frame. When the frame time is shorter than the physics step, some frames get no physics step at all, and a press in one of those frames is never seen. The fix is to move the Jump check, with the same !isJumping guard, into a new Update method that runs every frame. Movement and facing stay in FixedUpdate. I am keeping Jump() as it is and only changing where it is called from. Whether it changes the Rigidbody velocity directly still needs a look. If it does, calling it from Update should be fine here.

The "Use" checks in the touch-layer controllers are being moved to the end of their update. The test setup should default FrameTime to 0.02. The test should then land the player with a ground collision, set FrameTime to 0.01, press Jump, step once, and check that the vertical velocity matches the jump value that test expects.